Two client-side numbers are wrong. Oil well refreshes produce a time cost that is much too small, because the configured per-100-depth value is apparently in minutes and the client treats it as seconds. Rewards of oil or plane oil never reach the player's displayed totals, while money, food and bullets do. Both should match what the server actually grants and charges.

In OnOilWellFresh I compute TimeCost as the depth divided by 100 times GetFuncParaInt(62), in the same way FoodCost uses parameter 61. Everything else that deals with durations probably works in seconds, and parameter 62 looks like it holds minutes, so the countdown comes out 60 times too short. I scale it by 60 right at this assignment. I don't change the table itself, because other readers of that parameter may expect minutes. The integer division by 100 stays as it is, and I leave FoodCost alone.

In the reward loop, each item Id updates one BasicData field: 1 goes to Money, 3 to Food, 4 to Bullets, and then comes 9901. Ids 2 and 5 have no branch, so oil and plane oil are skipped. I add branches that send Id 2 to Oil and Id 5 to PlaneOil, matching the existing chain. That Id 2 is oil and Id 5 is plane oil I take from the item table, which I should double-check. Tests should check that a depth of 200 gives 2 × param × 60, and that rewards with Id 2 and Id 5 raise the right totals.